The difficulty selector hardcodes the numbers 1 and 5 in four places: the clamp bounds in the Prev and Next handlers and the checks that turn the arrow buttons on or off. Those numbers are meant to be the easiest and hardest difficulty levels, but nothing ties them to the difficulty enum. Make the selector take its limits from the enum's extreme members, so the buttons and clamping stay consistent if the levels change.

Right now `PrevDifficulty` and `NextDifficulty` move the current `GameBalance.difficulty` value up or down by one and clamp it with `Mathf.Clamp` to 1..5. `UpdateDisplay` turns off the next button when `diff != 5` is false and the prev button when `diff != 1` is false. A comment already warns that the button limits must match the clamp bounds. That is a coupling held up only by repeated literals. If the difficulty enum is ever renumbered or gains a level, these four places drift apart quietly: a button can stay active with nothing to change, or the clamp can cut off a real level. I'll replace the literals with `(int)LevelDifficulty.VeryEasy` and `(int)LevelDifficulty.VeryHard`, since the selector already casts `difficulty` to int and calls `ToLocalizedString` on it. I'm assuming those two members are the extremes and hold the values 1 and 5. That needs checking against the enum before I rely on it.

I could instead compute the min and max from `Enum.GetValues`. But that pulls in any sentinel or "None" member the enum might have, and it costs more for no real gain here. Naming the two extreme members states the intent directly. Behavior should stay exactly the same, including at the edges: Prev at the lowest level clamps back to the lowest rather than dropping below it, and each button turns off at its own end. A test should check that the prev button is off at VeryEasy, the next button is off at VeryHard, and that clamping at each end leaves the value unchanged. The existing comments still mention 1 and 5 and should be reworded to refer to the enum bounds.